Season schedule generation does not finish properly. When the scheduler tries to put an unscheduled game into a week, it also checks every game that is still unscheduled. That list includes the game being placed, and it includes that team's other pending games. So a game whose teams are both free in the chosen week can still be turned down, and games stay at week 0 or the scheduler retries without progress. What is wanted is simple: a game goes into the open week whenever neither team already plays that week. No team may ever play twice in one week.

Each of the six scheduling passes in this file works the same way. It takes a game, asks FindOpenWeek for a week where neither home nor away already has a clash, and then checks that with flag1 before setting g.WeekNumber. Today flag1 filters GetGames() to games whose WeekNumber is 0 or equals wk. It then requires that none of those involve either team. The comment above the first copy explains the week-0 part as a guard against a team playing twice in one week.

That guard does not do what it says. Games at week 0 have not been placed yet, so they cannot make a team play twice in wk. Worse, the game being placed is probably still at week 0 itself and is probably in GetGames(). It involves both home and away, so it fails its own check. Any other pending game for either team also blocks placement, even when wk is free for both. The result is that flag1 is false far more often than it should be, likely always while g is part of the list. The surrounding loop sets flag = true and tries again, so games either never get a week or the pass churns.

The fix I want is to compare only against games that are really in week wk. I also considered keeping the week-0 clause and excluding g by reference. That would stop the self-match, but a team's other unscheduled games would still veto a legal slot, and those games say nothing about week wk. The week-0 clause simply checks the wrong thing, so it goes.

One edge case needs care. If FindOpenWeek finds no open week and returns 0, the narrower filter still looks at week-0 games. Those include g itself, so flag1 comes out false and g keeps its week of 0 instead of being "placed" into week 0. That is the right behaviour, and it now rests on the self-match, so I want the comment to say so plainly. Outside that case, flag1 mostly repeats the check FindOpenWeek is supposed to make. Keeping it is cheap insurance against a clash being missed.

The same expression appears six times, once per pass. Each copy needs the same edit, or one pass would keep stalling while the others work. Folding them into one helper is tempting, but I'll keep this change narrow and leave that for later. I should still check how the loops using flag stop once no game can be placed. If some game never finds an open week, that path could still spin, and that is a separate question from this fix.

A test should build a league and run the full schedule generation. It should then check two things: every game ends up with a nonzero WeekNumber, and no team appears in two games within the same week. It should also make sure generation finishes in bounded time, so a return of the old stall shows up as a failure rather than a hang. If possible, I'd add a case where a team has several pending games at once, since that is exactly what the old filter turned down.